Creating an account writes the password into the Login table exactly as the user typed it, and the login and edit-account pages rely on that. Only a hash of the password, salted per user, should be kept, while login and edit keep working. Separately, when a database step fails during account creation, the error flashes but the flow carries on and still reports "Person Saved". It should stop at the first failure and leave the user on the page.

Account creation currently runs in sequence: a username lookup, the person insert, fetching the new ID into tempID, and then the Login insert, which passes passwordtextBox.text straight into @PASSWORD. Each step has its own catch that shows a prefixed message such as "User Name Lookup: " or "Insert Login: ". None of them returns, so a failed lookup leaves userCheck at its default and the code goes on, and later steps run against a missing person or ID. I will add a return after each DisplayMessage in those catches so the user stays on the Create Account panel.

For the password, I will store Hashing.ComputeHash(passwordtextBox.text, tempID) in place of the raw text. Salting with the user ID means the hash can only be computed after the "Grab ID" step, which already comes right before the Login insert. That is also why Grab ID has to return on failure. Other pages have to match. Login must fetch UserID by name before it can hash the typed password. Edit Account can no longer show the stored password, so its field loads empty, and an empty field has to keep the current password rather than overwrite it with the hash of "". Tests should check that the stored Password no longer equals the typed one and that logging in with it still works. They should also force each insert or lookup to fail, for example with a trigger, and assert the matching message prefix and that the Create Account panel is still shown.